When a Bruh takes a hit, its health bar shrinks only to the value it had before that hit, so the bar always lags one hit behind the real health. The bar should show health after the damage is applied, so players see its true state.

Right now TakeDamage in Bruh sets takingDamage, then loops over healthBar and scales each child by (1 - (maxHealth - health) / maxHealth). Only after the Deactivate timer is reset does it call base.TakeDamage(dmg). So the scale is computed from health as it was before this hit, and the bar is one hit out of date. The fix is to call base.TakeDamage(dmg) right after setting takingDamage, before the scale loop, and drop the old call near the end along with the comment describing the lag. Walls has the same ordering issue and is getting the same reordering. I'd rather move the call than subtract dmg inside the scale formula. That would repeat the base class's health logic.

One edge case: base.TakeDamage probably handles death and may destroy or disable the object. The rotationPoint loop, CancelInvoke/Invoke("Deactivate") and the layer change would then run afterwards. That still needs a look in Entity. A test should check that after one hit the bar scale equals health/maxHealth using the health after that hit.